The date and time conversion helpers in the XPhone CTI code build strings such as "15/03/2024" or "15/03/2024 14:05:09" and parse them with whatever culture the machine happens to run under. On a machine with a month-first culture like en-US, day and month get swapped or parsing fails. A failed date parse comes back silently as an empty string, and the time helpers throw and report an error. The conversions should read these strings as day/month/year on every machine, whatever the regional settings, so call timestamps show correctly for all users.

Each helper takes a compact yyyyMMdd date, an HHmmss time, or both. It pulls out the parts with Substring, joins them as "{day}/{month}/{year}", plus " {hour}:{minute}:{seconds}" where there is a time, and hands the result to DateTime.TryParse or DateTime.Parse with no format provider. That means the thread's current culture picks the field order and the separators. The doc comment even says the string is parsed "with the current culture". On a de-DE or fr-FR system this works. On en-US, "15/03/2024" fails because there is no month 15. "05/03/2024" parses without complaint as May 3rd, which is wrong data with no error.

The cause is depending on the ambient culture for a string whose layout we build ourselves. I'll use TryParseExact in the date-only helper and ParseExact in the two time helpers, with CultureInfo.InvariantCulture and explicit patterns. The alternative is to keep TryParse/Parse and pass a fixed culture like de-DE. That still guesses the layout and ties us to another culture's conventions, whereas an exact pattern states what we built. The date uses "d/M/yyyy". The time helpers use "d/M/yyyy H:m:s", because the time-only helper fills the date from DateTime.Now.Day and DateTime.Now.Month, which are not zero-padded. The single-letter specifiers accept both padded and unpadded values. DateTimeStyles.None keeps the result Kind Unspecified, so ToLocalTime still treats it as UTC, as the existing comment says. The doc comment needs its wording changed to say day/month/year.

Edge cases stay as they are. Input shorter than eight or six characters still throws in Substring inside the try and gets reported. A date that is invalid, such as "20241332", still makes TryParseExact return false and yields an empty string with no report. Output formatting through ToShortDateString still follows the current culture, which is intended for display.

A test should set CurrentCulture to en-US and check that "20240305" comes out as March 5th, not May 3rd, and that "20240315" parses at all. It should also check a time-only input on a day and month below ten, so the unpadded Now values parse.